For a company filing for 2013-14, the XBRL balance sheet instance cannot find the previous year's general information, even when the 2012-13 general information has been filled in. The year list shows 2012-13 as "20122013", while the previous year worked out from "2013-2014" is "2012-2013", so the two never match. The instance should carry both the 2012-13 and the 2013-14 duration contexts, with the correct dates. When the previous year really is missing, the message should name it as the year list does ("20122013") so users can recognise it.

When the session year is "2013-2014", the report page works out the previous year by splitting on the hyphen and subtracting one from each half. That gives "2012-2013", and strYear uses it to filter the vwclientmaster/tblSY400100 join. The 2012-13 row is stored under "20122013", though, so the join returns only the current year. With a single row, the block that adds the earlier year to the file never runs. The same query appears in two places, so both need the fix.

I plan to map "2012-2013" to "20122013" inside the query text with a Replace on strYear in both places. Rewriting the year arithmetic would affect every other year, so I keep the change narrow. The next step is extracting the earlier year. Ordered by sFinYear descending, "2013-2014" sorts above "20122013", so Rows[1] is the 2012-13 row, and Substring(4, 4) on "20122013" yields "2013". The branch that already uses that substring for "20122013" and "20142015" should also cover "2013-2014". The other branch presumably assumes the hyphenated layout for the previous row and would mis-slice this one; that still needs a look. The earlier tblSY400100-only query stays as it is, because its result is overwritten straight away.

For tests, the existing case for a company without last year's data should now expect the message to read "20122013", matching the year list. A new test fills general information for "20122013" and then "2013-2014" on a fresh company. It then checks that the balance sheet shows no errors and that the generated instance has a D2013 context for 2012-04-01..2013-03-31 and a D2014 context for 2013-04-01..2014-03-31, both under the company's CIN. Together these pin down both the lookup and the year extraction.